The staff page's row loaders are over-engineered. A single abstract base carries two protected helpers, one for the procedure template and one for the total template. Seven sealed subclasses then each override the load method just to call one of those helpers. Adding a new device or orientation variant means writing another override that repeats the same choice. I want the procedure-row and total-row loading to live in one place each, so the per-variant loaders carry no code of their own. Which template each variant loads must stay exactly as it is now.

At present RowLoader is an abstract class holding parentValues and root, an abstract LoadDataTemplate, and two protected helpers. LoadProc builds an mq with the same parentValues and root and returns its LoadDataTemplate. LoadTotal does the same with a TpRowTemplateLoader. The three RowProc* loaders override LoadDataTemplate to call LoadProc. The four RowTotal* loaders call LoadTotal. So each concrete class's only real content is a one-line choice of which helper to call. That choice is better expressed by what the class inherits from.

My plan is to replace the abstract base with two plain classes, ProcRowLoader and TotalRowLoader. Each has the same two fields and a non-virtual LoadDataTemplate that does the mq or TpRowTemplateLoader delegation directly. The seven sealed classes become empty subclasses of the right one. I keep the sealed class names because whatever instantiates these loaders and sets parentValues and root probably refers to them by name, and I have not traced every such use yet. I considered collapsing the seven into two and updating call sites. I rejected it because it widens the change beyond this file for no behavioural gain.

Two things need checking. First, nothing may depend on the old RowLoader type, such as a field typed as RowLoader or a virtual call through it, since that shared base disappears. Second, each loader must still be reachable by its own name. A test should confirm that each Proc variant still returns the mq template and each Total variant the TpRowTemplateLoader one. It should also confirm that both receive the parentValues and root that were assigned.